The assembly-resolve loader in the Costura namespace works, but it is hard to read and review. Locals carry unclear names like `name2`, `array`, `stream2` and `assemblyName2`, and there are pointless intermediate variables. There is also a redundant `using Costura;` inside the same namespace and an odd named argument on a dictionary add. Tidy the file so its intent is obvious to the next maintainer: meaningful names, no redundant steps or imports. Resolution behaviour, caching and handler attachment must stay exactly as they are, since this code runs at module initialisation.

The file holds the static loader that hooks `AppDomain.CurrentDomain.AssemblyResolve`. `Attach`, marked `[ModuleInitializer]`, lazily creates `resolveHandler` around `OnAssemblyResolve` and subscribes it. The resolve path first checks `nullCache`. Then it builds an `AssemblyName` from the requested string and asks `ReadExistingAssembly` for an already loaded assembly. That method matches on simple name and culture string, both compared with `InvariantCultureIgnoreCase`. If nothing matches, `ReadFromEmbeddedResources` loads the raw bytes and, when a symbol stream exists, the symbol bytes too, then calls `Assembly.Load`. On failure the name is cached as null, and if the requested name's `Flags` equals `AssemblyNameFlags.Retargetable` it falls back to `Assembly.Load` on that name.

None of that is wrong. The problem is purely legibility. The names carry no meaning: `name2` is the loaded assembly's name, `assemblyName2` is the parsed request, `stream2` is the symbol stream, and several byte arrays are all called `array`. `ReadExistingAssembly` copies the domain into a local, copies the assembly list into a local, then aliases it again before looping. `Attach` also holds the domain in a local it uses once. The `using Costura;` at the top is redundant because the class already sits in `namespace Costura`. `nullCache.Add(assemblyName, value: true)` uses a named argument that adds nothing.

My approach is to rename in place and inline the trivial locals. I'll use `loadedName`, `requestedName`, `symbolStream`, `buffer` and `data`, and iterate `AppDomain.CurrentDomain.GetAssemblies()` directly. I'm deliberately not restructuring anything further. The code suggests a few larger moves, such as replacing the hand-written `CopyTo` with `Stream.CopyTo`, or merging the two stream reads. But this helper may target runtimes where those APIs differ, so I'll probably keep the custom helpers. A pure rename keeps the review trivial, and reviewers can confirm equivalence by eye.

The details that must not drift are the ones reviewers might assume are cosmetic. Both string comparisons stay `InvariantCultureIgnoreCase`, on `Name` and on `CultureToString(...CultureInfo)`. `ReadExistingAssembly` still returns the first match in `GetAssemblies()` order. The retargetable check stays an equality test on `Flags`, not a bitwise test. The null-cache insert still happens before the retargetable fallback, exactly as now. In `Attach`, the handler is still created only when `resolveHandler` is null, but it is subscribed on every call. Calling `CurrentDomain` twice instead of once returns the same domain, so inlining it is harmless. Dropping the named argument on `Add` compiles to the same call.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and no private or public member names move. Removing `using Costura;` only matters if some type was resolved through it from a different namespace that happens to share the name. That seems unlikely given the enclosing namespace, but the build will confirm it.

Tests should pin behaviour, not names. An already loaded assembly must come back when the request differs only in letter case of name or culture. An embedded assembly with a symbol resource must load through the symbol overload, and one without must still load. A missing assembly must return null and then be answered from `nullCache` on the second request. A retargetable miss must still fall through to `Assembly.Load`. Calling `Attach` must leave a working resolve handler in place. If these pass before and after, the tidy-up is done.